Two problems appear after editing or selecting sprites in the sprite sheet viewer. First, after the sheet's sprites are re-sorted, the animation picked in the clip chooser still plays from its old frame positions, when it should start at its own first frame. Second, a sprite selection that arrives from the sprite list is only highlighted in the viewport, so adding another sprite there with a viewport click drops the earlier selection. Both should behave correctly and be covered by tests.

The window creates the clip chooser as a local inside a static helper. The chooser sends a message only from its own Changed handler, looking up the chosen clip in the sheet at that moment. Once a sort re-indexes the sheet's resources, nothing sends the clip again, so the viewport keeps an animation built against the old order. I am making the chooser and its message factory fields of the window, and moving the sending into a separate method, SendChosenClip. That method can then send the clip as the asset holds it now, whenever an edit happens, rather than only when the user picks a clip. The code that calls SendChosenClip after edits still needs a look. In the sort test, I set the chooser's Active to 0 before sorting, click playButton on the SpriteSheetBar, find the Animation2D in the SpriteAnimationScene, and assert that its Frame is 3, the first frame of "run" (3..5). That needs the Animation2D using.

In the scene, an outside selection calls DeselectAll and then only shows sprites through SetSpriteVisibility. selectedSprites stays empty, so the next click in the viewport sends just the clicked sprite. I fill selectedSprites with the incoming names, keeping only those found in spriteDictionary, which matches how visibility already skips unknown names. The viewport test extends the existing case: after the outside selection of s0, clicking s3 with ButtonState.Pressed must send s0 and s3.